In the menu script, the field that records whether the pause menu is open is called `number`, which says nothing about its purpose. Anyone reading the Escape handling in `Update` has to work out its meaning from context. It should have a name that plainly describes the menu's open/closed state.

Right now `Update` listens for Escape and toggles the pause menu. When `number` is 0 it activates `esc`, sets `number` to 1 and shows the cursor. When `number` is 1 it deactivates `esc`, sets it back to 0 and hides the cursor. Only the comment above the block explains what `number` means, and the name itself reads like a counter or score. I'm renaming it to `menuState` everywhere it appears: the field declaration, both comparisons, both assignments and the comment that mentions it. The 0/1 values and the branch structure stay the same, so behaviour should not change.

I thought about turning it into a bool or an enum, since it only ever holds two values. That would change the logic rather than just the name, so I'm leaving it for a separate change. The field is private, so other scripts probably don't reference it, but I'll still search the project for `number` usages in `menu` to make sure. There isn't much to test beyond checking that Escape still opens and closes the menu and that the cursor still shows and hides with it.